Compressing short or random text with GetCompressData fails or loses data, because the compressed output may need more bytes than the UTF-8 input and the buffer is only input-sized. Incompressible strings should compress and round-trip correctly rather than break.

GetCompressData encodes the string as UTF-8 and allocates compressedBytes exactly as long as srcArray. It passes srcArray.Length as the output capacity to _LZF.Compress. LZF can expand data that does not compress, roughly one control byte for each 32 literal bytes. So for short strings or random text the output does not fit. Compress then probably returns 0 or an error, and the later byte[compressedLen] copy keeps nothing usable. The summary comment also claims the result must fit in the source length, so that has to be rewritten.

I'll size the buffer to the worst case, srcArray.Length + srcArray.Length / 32 + 16. The small constant covers empty and very short inputs. I'll pass compressedBytes.Length as the capacity rather than srcArray.Length, so Compress can use the extra room. I rule out a fallback that stores the data uncompressed, because that would need a format flag on the reading side. Tests should cover empty, one-byte, short and random strings, each round-tripping through the decompress path. The decompress side still needs a look to confirm it sizes its own output correctly.